In the admin "Danh Mục Booking Bàn" screen, pressing Thêm does not open a way to enter a new table booking. Staff need to record a booking with a customer, the staff member who looks after it, an optional staff member who booked on the customer's behalf, a date and a note. Saving must be refused with a clear warning when the customer is missing, without losing what was already entered. A booking that saves should appear in the list at once, with the on-behalf person's name recorded and the booking not yet confirmed.

Today the frmBookingban constructor only sets its caption, so the list screen has no form to open when btnthem is clicked. Sibling catalog screens probably supply a `themmoi` factory that the shared base class calls before reloading the grid. The gap, then, is an entry form plus one line that wires it up. I'll build frmthembookingban with three picker buttons that open the existing search dialogs: frmtimkhachhang_themdatban for the customer, frmtimnhanvien_phucvu for the care staff and frmtimnhanvien_baolanh for the person booking on the customer's behalf. Each dialog passes its values back through a GetData delegate into read-only text boxes. Reusing those dialogs saves me from writing new lookups.

Validation lives in kiemtra_giatrinhap, and it only checks what is actually missing. The customer and the care staff are required. The on-behalf person is optional. A failed save must keep every field filled in, because the user fixes only the missing part and saves again. The factory passes NGUOIDUNG through so the customer search knows the current account. The save code still needs a look to confirm that it writes hotennguoidatho from the chosen staff member's name and leaves cashiernhap and daxacnhan false.

The test should go through the real menu and fill in the note, the care staff and the on-behalf person. It then saves without a customer and expects exactly one "Cảnh báo" message. That message must contain "Khách Hàng không được bỏ trống !" and must not mention "chăm sóc". Next the test picks the customer and saves again. It should pin down the stored row (care staff NV00002, on-behalf NV00004 with name "Trần Thị Bình", cashiernhap and daxacnhan false, note "Sinh nhật") and check that the new mabk shows in the grid's "Mã Booking" column.